When saving a record fails, the application currently carries on as if nothing happened. The user gets no message, and the later steps still run as though the save had worked. Also, after the duplicate-handling branches finish, execution continues into the code that follows. The user should be told clearly that the save failed ("保存失败！"), and the save flow should stop at these points.

In two save paths, the try block is followed by an empty catch. Any exception is swallowed, the finally block runs, and execution goes on into whatever follows the try/catch/finally, so the user never learns the save failed. I'll have each catch show a MessageBox with "保存失败！" as both text and caption, then return. The finally still runs on return, so whatever cleanup it does is kept. Rethrowing would probably crash a WinForms handler, and silently logging doesn't help the user, so the message followed by return fits here.

Separately, in the branches keyed on Form1denglu.main.chongfu, several blocks finish their work (re-enable button6, set it PaleGreen, call gengxinbaocunshijian or baocunhanshu, then zidongzhuangtai) and then fall through. In two places the next thing is a separate `if (chongfu != "4" ...)`, which can run again after the branch has already wrapped up. Adding a return after zidongzhuangtai ends the handler at that point. I still need to check that no code after these points is required in those branches. Tests should pin down that a forced save exception shows the message and does not reach the code after the try block, and that the completed branches no longer enter the following chongfu != "4" logic.